The PubControl view models no longer build against the updated MelveRel AppFrame library. Lookup helpers such as SchemaExtends.TryGetSchemaPropertyBy now return their result through an out parameter instead of ref. Some imported namespaces are also gone or unused. The project should compile cleanly again without changing behaviour.

In this view model, the "conveyed" lookup declares a SchemaPropertyItem initialised to default. It passes that to SchemaExtends.TryGetSchemaPropertyBy by ref. On success it sets viewModel.FilterSchemaIds to the control's DataSourceType, and on failure it leaves FilterSchemaIds at its default. The library signature now takes out, so the ref call no longer compiles. The fix is to pass out schemaPropertyItem. I keep the existing local and the single if block so the fallback behaviour stays exactly as the comment describes. I could drop the default initialisation or use an inline out declaration, but a minimal edit keeps the change easy to review. The using for MelveRel.AppFrame.Core.Partitions is probably dead or no longer resolves, so it goes.

The same ref-to-out shift affects other callers: TryGetSchemaPropertyByStereotype, TreeOperateService.TryGetParentNode and TryGetStereotypeFullName. Those need the same treatment elsewhere. So do formerly unqualified helper calls that now need their extension-class prefix. A test should check both paths. When the "conveyed" property resolves, FilterSchemaIds holds exactly its DataSourceType. When it does not, FilterSchemaIds keeps its default.